The ProtocolEnum members used for agent data sending have inconsistent names: TCP is all caps, and the IPPS path is labelled IPP even though it builds an IppsSendDataClient. The members should follow the usual .NET casing and name the IPPS protocol accurately, so readers are not misled.

Right now TCPSendData passes ProtocolEnum.TCP into SendData, and the IPPS overload passes ProtocolEnum.IPP. Inside SendData, the IPP value is what picks IppsSendDataClient. So the enum member really means IPPS, and its name hides that. The all-caps TCP also breaks the casing used elsewhere. I'm renaming the members to Tcp and Ipps where the enum is declared, which is in another file, and updating the three places here: the TCP call, the IPPS call, and the branch in SendData. I'm doing a straight rename rather than adding new members as aliases. Aliases would leave two names for one value, and the confusion would stay.

Behaviour must not change. The Ipps branch still has to create IppsSendDataClient, and any other value must still fall through to the existing else path. Every other user of ProtocolEnum across the project needs a look, because any leftover reference to TCP or IPP will stop compiling. If any code stores or parses the enum by its name, a rename changes that text, and I should check for that. A test should send through TCPSendData and through the IPPS overload and confirm each builds the same client type as before.